The lazy instance creators for the portfolio actors cannot produce anything. There is nothing that builds the PortfolioMessageProvider for server type 1030 or server type 1022. Each creator needs to hand back a fresh provider for the server type its actor is named with, so that the portfolio message actors can start up on demand.

Today both creator classes in this file have only an empty constructor and a deserialization constructor that runs it. Neither can build the object it is there to create lazily. One creator stands for server type 1030 and the other, LazyPortfolioInstanceCreator, for 1022. The number is the one the actor is named with. I'm giving each a public create() that returns a new com.telnenix.fa.data.tm.portfolio.PortfolioMessageProvider built with that number. I return object, not a more specific type, because that is probably what the lazy-creator contract expects, so callers can treat every creator the same way. I keep them NoInlining like the neighbouring members.

I hard-code the server type in each class rather than passing it in. That keeps the serializable state empty, so the deserialization path still has nothing extra to restore. Each call should return a fresh instance. Caching the provider probably belongs to whatever wraps the creator, and that still needs a look. A test should check that each creator's create() returns a PortfolioMessageProvider, that the 1030 and 1022 creators pass those exact numbers, and that two calls give distinct instances.